Several identifiers in the IoT monitoring code are misspelled, including a public method on the state class, a local message variable, a delegate field, a JSON query class and some regex-related locals. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain.

In the state class, the obsolete public method that processes a FrameData is spelled Deealjson. Inside it, the SMS text built for the warning alert sits in a local called messgage, which is passed to SendMessage when phoneflag is exactly "ON". These are pure spelling slips. I want Dealjson and message, with no change in behaviour: the string contents, the once-per-hour guard on lastsendphonetime and the try/catch stay as they are.

Renaming the local is self-contained. Renaming the public method is not. The form that does `new myState().Deealjson(tmpFrmStruct)` must be updated in the same pass, or the build breaks. I'm doing the other typos at the same time: showMesssge in the websocket service, JsomTemp in the json namespace, and patten and strRuningTime in the form. For JsomTemp I still need to check any deserialization call sites that name the type. A compile is the real test here. Beyond that, the alert message text and the running-time stripping should come out unchanged.